Several helpers in this Android project put a computed value into a local variable only to return it on the next line. Examples are the Arxivar documents path and the app version string. This is noise that makes small methods harder to read. The methods should return their values directly and behave exactly as they do now.

The documents-path getter builds a path by combining the external storage root with "Arxivar", stores it in documentsPath and returns it. GetAppVersion does the same with appVersion and also leaves a stray blank line before its closing brace. Neither local is used anywhere else. I can return the expressions directly, and nothing observable changes: the same Path.Combine call and the same "Versione app: " prefix on the package's VersionName. I keep the comment about the Download subfolder because it still describes the result.

The same pattern shows up elsewhere in the project. It appears in the device id getter, the injectParameters script builder, PrepareArxFile, the loginResult initialisation and the Insights reporting alias, so I am tidying those in the same pass. None of this changes any logic. A test only needs to pin down that GetAppVersion still returns the prefixed version name and that the documents path still ends in the Arxivar folder under external storage.